The test helper can load a scene only while starting. That makes it impossible to seed saved state such as PlayerPrefs or rankings before a scene's first frame. Tests also have no short way to check which sprite an object shows or whether an object still exists. Tests for title, runner and game scenes need all three.

Right now `Play.Start` resets the host, registers the program once, and then, if a scene name is given, calls `Host.Load` and `Host.Step(1)` inline. A test that wants to write `PlayerPrefs` or call `Ranking.NewRanking` before the scene reads them has no hook. It can pass null to Start, but then it cannot load the scene in the same way afterwards. I'll move the load-and-first-step into a public `Load(string scene)` and have Start call it. That way both paths run exactly one frame after loading, rather than tests calling `Host.Load` themselves and forgetting the step.

The new tests also assert on presence and absence of objects, and `Host.Find(name) != null` scattered everywhere reads poorly. So I'll add `Live(name)`. For sprites, I'll add `Sprite(name)`, which looks up the `tk2dSprite` and returns `Collection.spriteNames[spriteId]`. It throws if the object or component is missing, which is fine for a test. A test should start with null, seed prefs, load "Title", and see the seeded best score.